The label-printing test that picks the last table in the seeded ZQ test area cannot select that table reliably. The fixture seeds more tables into area ZQKV than the table picker seems able to offer, so the test can fail before it reaches the "btnInTemLy" label printing it is meant to check. The seeded area should hold a table count the picker can show, and the test should pick the last table that is really there.

The fixture setup builds one bulk insert into S00T_Ban for area ZQKV with Enumerable.Range(1, 31), creating tables ZQB1 to ZQB31. The label test then calls PickTable(f, "ZQB31"), double-clicks dish ZQM1, presses btnInTemLy and looks for the S04F_InLy form. My guess is that the form's table grid has a fixed number of slots per area, or pages them, so the 31st table is probably never rendered as something PickTable can find. I need to confirm that limit in the form code. Putting 29 tables in the area keeps a large area that still fits, and the test then picks ZQB29, the highest table seeded.

I prefer trimming the seed over teaching PickTable to page or scroll. The test is about printing labels, not about table overflow, and paging logic in the test driver would hide what went wrong. The two numbers must stay in step: the upper bound of the range and the table name the test picks. Other tests in the file that pick ZQB30 or ZQB31, or that count the tables in ZQKV, still need a look. The ZQK2 area and its single table ZQ2B1 stay as they are. The test should show that the last seeded table can be picked and that the S04F_InLy form then opens.